In `MoneyManager.onPurchase`, the bought item's `Purchase` component is held in a local named `temp`. The name says nothing about what it holds. The method is long and reads that local in every branch, including the tier-upgrade chain whose order matters. That makes the code harder to follow and review than it should be. The `dpsBonus` helper already calls the same kind of value `purchase`. I want the local to have a clear name that matches the helpers. Purchase behaviour must stay exactly the same: funds, price, amount, marginal return, tier changes and description text.

Right now `onPurchase` gets the `Purchase` component from the clicked item and keeps it in `temp`. It returns early if `funds` is below the price. Otherwise it increments `amount`, deducts the price truncated to int, and multiplies the price by `marginalReturn`. It then raises `marginalReturn` by 0.01. After that comes a long run of `if` checks on `type`. These call `clickBonus`, `dpsBonus` or `upgradeBonus`, set `descriptions.text`, and for the tiered items rename `type` to the next tier. Every one of those branches goes through `temp`, so the vague name turns up dozens of times in the busiest method of the class.

The need is only readability. The helper signature `dpsBonus(Purchase purchase)` already uses `purchase` for this same object. Passing `temp` into a parameter called `purchase` makes a reader stop and check that they are the same thing. Naming the local `purchase` makes the call sites read naturally. It also makes the method look like its helpers, which is likely how `upgradeBonus` is written too, though I should confirm that.

I'm doing a straight rename and nothing more. The method also invites other clean-ups: the repeated `type` string comparisons could become a switch, and the three identical `dpsBonus` branches could be merged. I'm leaving all of that alone on purpose. The comments warn that the checks run top to bottom and that the tier chain depends on that order. A tier renamed to a type tested earlier is not matched again, so each purchase moves up only one tier. A switch, or any reordering, could quietly change which upgrades fire. Mixing that with a rename would hide behaviour changes inside a large, noisy edit. Keeping this pass mechanical means every line differs only by the identifier, and review stays trivial.

I need to check a few things before settling on the name. C# is case sensitive, so a local `purchase` next to the type `Purchase` compiles fine, and `dpsBonus`'s parameter lives in a separate method, so there's no clash there. I still need to confirm that `MoneyManager` has no field or property called `purchase`. If it did, the new local would shadow it inside `onPurchase`, and any reference to the field there would silently switch meaning. The rename also has to be complete. If a single `temp` were left behind it would no longer compile, so the compiler catches that case.

Nothing else should need to change. The variable is local, so nothing outside the method can see its name. The comments in the method describe behaviour, not the variable, so they stay as they are. The Unity side wires up the method by its name and its `GameObject` parameter, and both stay the same.

A test, or a manual play check, should confirm the behaviour is identical before and after. Buying with too few funds changes nothing. A normal buy deducts the truncated price, raises `amount` by one, compounds the price by the old `marginalReturn` and raises that factor by 0.01. Each tiered item, such as "Radio Production", "Expand Offices" or "Elite Scientists", moves up exactly one tier per purchase and shows the matching `descriptions.text`. A "Portable Technology" buy should still apply `clickBonus` and `dpsBonus` as it does today.